The summary on the command-line entry point says only that it reads the arguments, but the method also reads the grammar, builds its tables and writes the parser files. Readers should see the whole flow and how errors are reported. The usage text should sit where it is printed.

Right now `Driver.Main` has a summary that only covers parsing the grammar file, `-o` and `--module`. When no grammar file is given, it builds its error line by joining "error: no grammar file given; " with the separate `Usage` constant, writes that to stderr and returns 1. The method does much more than the summary says. I want the summary to cover the whole run: reading the grammar, building tables, writing the parser files. It should also state the error convention of one line and exit code 1. I still need to check the try block's handlers so I can confirm every error path really follows that convention.

`Usage` is probably read only here. It is internal, so I first need to search the rest of the assembly, including the other parts of `Driver`, for any reference before I drop it. If nothing else uses it, putting the literal straight into the one `WriteLine` keeps the message in one place, which is better than a constant off on its own. The printed text has to stay exactly the same. A test should run with no arguments and check that the exit code is 1 and that stderr holds exactly that single line.